In the widget selection backend control, command keys such as arrows or Enter still reach the base handling even after our key-down logic has dealt with them, which causes double reactions. Separately, asking for the selected widget before the item list exists throws instead of returning nothing.

Right now ProcessCmdKey builds a KeyEventArgs, passes it to OnKeyDown, and then drops it. Control always continues into base.ProcessCmdKey. So when a handler sets Handled, nobody reads it, and the key also gets processed as a normal command key. The fix is to keep that args object, check Handled after OnKeyDown, and return true to tell Windows Forms the key was consumed. Otherwise it falls through to the base as it does now. I am not trying to swallow all command keys, because keys we don't handle still need the default behaviour.

GetSelectedWidget calls FirstOrDefault on _infos directly. _infos is probably still null before the list is populated, so the call throws. A null-conditional on _infos makes it return null, which callers already get when nothing is selected. Tests should cover three things: a handled key returns true, an unhandled key still reaches the base, and the lookup on an empty control returns null.